The payment client has misleading parameter names. The constructor calls its HTTP client `httpHttpClient`. `GetPaymentUri` calls its `Product` argument `duration`, both in the class and in the interface whose doc comment says "the given product". The names should say what the values are, so callers and readers aren't misled.

The `PaymentClient` constructor takes an `IHttpClient` named `httpHttpClient` and stores it in `_httpClient`. The doubled word is just noise. `GetPaymentUri(Product duration, string currency)` passes that `Product` on to `CreateContent`, so the value is a whole product and not only its duration. The interface declares the same `duration` name, yet its summary speaks of "the given product". Tooltips and generated docs therefore disagree with the comment. I'll rename to `httpClient` and `product` in the class and to `product` in the interface, so the declaration and implementation match.

Only names change, so behaviour stays exactly the same. The risk is callers that pass these arguments by name: a C# named argument `duration:` or `httpHttpClient:` would stop compiling. The solution still needs a search for such call sites, probably in tests or DI setup. No new test is needed beyond the existing ones compiling and passing. If there is a test that checks `GetPaymentUri` builds the URI from the given product and currency, it should keep passing unchanged.